In the transom layout, the deduction for the upper gap of each field uses the head gap in the wrong place. The field directly below the head should take the head gap, and every other field should take the intermediate gap. Today the choice can land on the wrong field, which gives wrong field sizes.

For each field i, the code reads two deductions. For the lower edge, deduct_i takes the SILL gap when i==0 and the INT gap otherwise, unless a TRANSOM/DIFFER/i entry overrides it. For the upper edge, deduct_i1 takes the HEAD gap only when i+1==jmax, unless a DIFFER/i+1 entry overrides it. The loop bound and the index of the last field are apparently not tied to jmax, because transom_E is a separate value. So testing i+1 against jmax can miss the last real field, and then that field gets INT instead of HEAD, or the HEAD gap is applied one field too early.

I'll compare i against transom_E, the index of the topmost field. That matches how i==0 picks SILL and keeps the two ends symmetric. I'm not redefining jmax, because other code probably depends on it, and I still need to check how transom_E is set before this loop. The DIFFER override stays first, as before.

A test should cover a layout with several transoms and check that only the top field deducts the HEAD gap and the middle fields deduct INT. It should also cover a layout with a single field, where i==0 and i==transom_E are both true, so that field gets SILL below and HEAD above.